When a method declaration has a const parameter, such as void g(const int &v), the converter no longer makes the method final in Java. Only a const (or similar marker) that appears before the parameter list should count. Non-virtual C++ methods must still come out as final.

Right now hasFinal is true whenever _g2940.Copyright_LorriVik_g2991 finds the _g1017._g1035 keyword anywhere in the line. The test shows const parameters come out as "final int v", so _g1017._g1035 is probably the keyword that marks a method as final. When that keyword appears inside the parameter list, as with g(const int &v), the search finds it there, and the method's final handling goes wrong. As a result, "public final void g" is not produced for a plain non-virtual method. The fix is to count a match only if its index comes before line.IndexOf('('). I keep the existing > -1 check, since a keyword that is not found gives -1, which would otherwise pass the < line.IndexOf('(') check whenever the line has a '('. The search runs twice, which is simple but could be cached in a local.

The test should convert a class with a non-virtual g(const int &v) and check that the output contains "public final void g(final int v)". The same class should have a virtual h(const int &v), and the test should check that it stays "public void h(final int v)". Together these cover the hasVirtual path and the non-virtual path when the keyword appears only in the parameters.